Some local variable names in the battle code are misleading. In the defeated-monster cleanup, the monster is held in a variable called `temp`. In the monster constructor, the spawned instance is called `monsterPref`, as if it were the prefab. Please rename them to say what they hold, with no change in behaviour.

When a monster's HIT_POINT drops to zero or below, the cleanup takes it from listFightingMonsters, removes it from the list and calls DeleteMonster on it. The local that holds it is named temp, which says nothing about what it is. In GetMonster, the result of Instantiate(prefabsList[idMonster], groupOfMonsters) goes into monsterPref. That value is a new scene instance, not the prefab, and the name collides with prefabsList right beside it. I'm renaming temp to monster and monsterPref to monsterObject. I use monsterObject rather than monster because GetMonster already declares an IMonster named monster later in the method, so the GameObject needs a different name.

Both are method-local names, so no other file or caller depends on them. The only edits are the declarations and each place they are used: the Remove and DeleteMonster calls, and the localPosition and GetComponent<IMonster> calls. The slot position logic and the SetParam call stay as they are. No new test is needed. Existing battle behaviour should simply compile and run the same.